Several forms in QuameFen.Forms.GD use local variable names that say nothing about their contents, such as oosk, oo12 and dt12, for stored-procedure parameter arrays and their results. This makes the surcharge lookup and the district-tariff check hard to read and review. The names should describe their purpose, and behaviour must stay exactly the same.

In this form, two places call db.Fdt_LKE. One builds a one-element array from id2 for CPN_SK_XEM. The other builds an array of b_ma_kh, loai_bp and m_tinh for cpn_ktra_cuoc_quan_huyen_theo_tinh. If the first cell of the result is "C", m_tinh is replaced by the row's quan_huyen text. The locals holding these values are called oosk, oo12 and dt12, and none of those names tells a reader what they hold. I will rename them to tham_so_sk, tham_so_qh and dt_ktra_qh, so that the parameter array and the check result read as what they are. That fits the Vietnamese snake_case already used nearby, such as dt_idc and loai_bp.

This is only a local rename. Argument order, procedure names, the Rows.Count guard and the "C" comparison all stay as they are. The same blocks appear in a sibling form, and similar opaque names turn up in other GD forms (xzx, b_sss, ddlgiaonhan2222, lhs). Those should be renamed at the same time so the forms stay consistent. I do not plan a new test. A build, plus a check that the tariff lookup still switches to quan_huyen when it should, is enough.